With a module-standard external spline and a fit class other than h (for example d), the maximum actual, minimum actual and minimum effective tooth thicknesses come out wrong because the fit allowance is applied more than once. They need to follow the standard's tolerance stack so the data sheet is usable.

Right now the maximum actual tooth thickness takes off a reduction of the class value from `Me.Item(intClassANSI)` minus `GetToothThicknessReductionModule` (looked up by pitch diameter in millimetres), converted with Inch / 25.4. It then adds back the profile-shift adjustment allowance. But the maximum effective thickness should already have the fit deviation es taken out. Netting the fit allowance against lambda here applies it a second time. Instead, the reduction from maximum effective to maximum actual should be lambda alone.

I want the fit allowance to live only in the maximum effective value, which is where es belongs, rather than being spread across the derived thicknesses. The reduction becomes lambda times Inch / 25.4, and the adjustment allowance stays as it is. For fit h the lookup is probably zero, so those results should not move. The same netting appears in the minimum effective and minimum actual calculations, so those get the same fix: lambda alone, and T + lambda alone. A test should pin down all four thicknesses for D = 40 mm, class 5, fit d: 3.0605, 3.0332, 2.9928 and 3.0201.